When the player opens a game saved by an older version, converting its old character sheets goes wrong. The conversion resolves and rewrites resource files by their catalog-relative paths, but it runs before the game folder is the working directory. Old games should convert and play correctly.

At present the player loads the catalog and runs DataConverter.doConvert on it. It then applies localization if the catalog carries it, and only after that calls Directory.SetCurrentDirectory(folder) and sets GameDataManager.sSaveDir. Resource paths in the catalog are relative to the game folder. The conversion rewrites old character sheets, so during conversion those relative paths resolve against whatever directory the process happened to start in, not the game folder. The files are probably not found, or the rewrites land in the wrong place.

The simplest fix is to set the working directory right after the catalog loads successfully, before conversion. I keep the save directory setup where it is, since it uses an absolute path built from folder. Localization then also runs with the game folder current, which should do no harm. A test should open an old-format game from a different starting directory and check that its character sheets are rewritten inside the game folder.